The world map's tests only cover its "build here" path: a place built from map data and heights served locally. Nothing checks that the map responds to the mouse wheel. If wheel zoom over the map broke, no test would notice. I want a game test that opens the map at start-up with -worldmap, turns the wheel up with the pointer at the middle of the screen, and confirms that the map zooms in. The check should read the zoom figure from the map's own on-screen readout.

This test class runs game copies through GameCopy.Run and GameCopy.Play, and its one case so far drives CruiseHome against a local map server. The map's input handling has no coverage at all. The wheel is the most direct way a player changes zoom, so it needs a test. The map can already be opened at launch with -worldmap, so I can start a game copy straight into it with a small fixture: ffa mode, one car, traffic off, the "Foundation fixture" arena. That needs no map server.

I want to observe from the outside, not reach into the map's internals. The readout label "map-readout" already shows the state, and its last space-separated token is probably the zoom value. I find the label through Panels.Find, wait until it has text, and record that text as before. Then I set Mouse.current.position to the screen centre and set scroll to (0, 120) through the Input System. On a later frame I record the new readout as after and finish. I parse the zoom with the invariant culture so a comma locale can't break it. The assertion message carries both readouts, so a failure shows what changed.

One edge case: the readout can be empty or missing for the first frames, so the callback keeps returning false until it has text. Another: the scroll value has to be read by the map before the next poll. Waiting one extra frame should be enough, but that depends on when the map reads the wheel, and I should confirm it. For the new types I need the UnityEngine.InputSystem and UnityEngine.UIElements usings, and the class summary should now mention the wheel.